The local variable names in the seawater CaCO3 scale metric do not match what the variables hold, and that makes the inhibitor logic hard to review. `defaultPAAFactor` is the SDSI ceiling above which the result goes red, and it is set for every inhibitor, not just PAA. `inhibRatioPAAToBlend` is a weighting factor, not a ratio. `stiffDavisIndex` is the ratio of dosed to required inhibitor, and a comment has to warn that it is not a saturation index. Please give these clear names. Results, colours and recommendation text must stay exactly the same.

The method works out a required inhibitor dosage and compares it with the dosage actually supplied. Which path it takes depends on whether Polymer/PAA (the quad), a PAA/HEDP blend, PAA alone or HEDP alone is present. Each path sets three things: the dosage, a per-inhibitor value that the SDSI is compared against to force a red result, and the required dosage from `GetRequiredDosage`. The code then divides dosed by required and uses that quotient both as the metric value and for the very-low and low threshold checks.

The trouble is only in the names. `defaultPAAFactor` is assigned 1.8, 1.4 or 1.3. It is compared with `stiffDavisSaturationIndex` and is printed in the MaxSDSI message. So it is an SDSI ceiling, and the HEDP-only path uses it as well, which makes "PAA" in the name misleading. `inhibRatioPAAToBlend` sits next to `inhibRatioHEDPToBlend`, a real share in (0, 1], but it only ever holds 1.0 or 1.1. It scales the PAA term in the harmonic mean, so it is a weighting. `stiffDavisIndex` sits right beside `stiffDavisSaturationIndex` and `stiffDavisIndexMax`, and it already needs the comment "Despite the name, this is not a saturation index". That is the clearest sign the name is wrong.

I will rename them to `sdsiCeiling`, `paaWeighting`, `dosageRatio` and `roundedDosageRatio`. Once the name says what the value is, the "despite the name" comment goes away, and the harmonic-mean comment is updated to refer to `paaWeighting`. I am leaving `stiffDavisIndexMax` and `stiffDavisSaturationIndex` alone. Both really are SDSI quantities, and widening the change would make it harder to review. I also considered pulling the 1.8, 1.4 and 1.3 values into named constants. I am keeping the literals for now, because the task is readability of the locals with no behaviour change, and the literals sit next to comments that explain them.

This has to be a rename and nothing more. Every assignment, comparison and format argument must keep its position and value: the strict `>` against the ceiling, the exclusive 0.4 and 0.6 bounds on the HEDP share, the two-decimal `ToEven` rounding inside the rounded ratio, and `ResultValue` and `ScaledResultValue` both taking the unrounded ratio. The ceiling keeps its initial value of 0, since I am not touching the no-inhibitor branch. The variables are locals, so no other file should reference them. I still want a quick search to confirm that no comments or resource notes elsewhere mention the old names.

Inside the method, every use of each old name has to be replaced consistently. That covers the MaxSDSI format argument, the InhibitorLevel format argument, the yellow check against `THRESHOLD_VERY_LOW` in the too-high branch, and the later very-low and low checks. If I miss one, the build will probably catch it. A wrong substitution, such as swapping the rounded and unrounded ratio, would compile and give subtly different output, so I will check those two carefully.

Tests should pin the existing behaviour for each branch: the quad path with a ceiling of 1.8 and max of 1.65, a near-even blend (HEDP share of 0.5) against an uneven one, PAA alone, and HEDP alone. For each, they should assert `ResultValue`, `ScaledResultValue`, `ResultColor` and the full recommendation text. Boundary cases are worth including too: SDSI exactly at the ceiling, which must not go red because the comparison is strict, an HEDP share of exactly 0.4 or 0.6, and dose values where rounding to two decimals changes the displayed ratio.